After the grid is refreshed, clicking an empty cell in the machine or room column no longer starts a new entry for that item and month. It opens through the existing-record path with a blank reference instead. Empty cells should behave the same whether or not the grid was refreshed.

In the cell-click handler, case 0 (mcment) and case 1 (roomment) decide between two paths by checking whether Grid1.CurrentCell.Tag is null. When it is null, the code creates a new entry: it sets the machine or room from tag and sets the month from RowIndex+1. Any other tag goes to GetRec as an existing reference. The existing comment already notes the cause: after a refresh, the fill step stores an empty string rather than null. So a refreshed, empty cell is treated as a saved record with a blank ref.

I could change the fill step to store null. I'd rather make the click check treat null and "" the same, because that holds whatever else writes tags, and the fill code probably still needs a look anyway. The check has to short-circuit on null before ToString() is called. I'll apply the same check in both cases and update the comment. A test should click an empty cell before and after a refresh in each column and confirm the new-entry month matches the row.